The context-menu handlers in this user control have the designer's default names, MenuItem_Click and MenuItem_Click_1. From those names nobody can tell what the two menu items do. They should have names that say what each item does, and the XAML wiring should keep working.

This control has two context-menu Click handlers, and neither name says what it does. MenuItem_Click gets the row's data through the ContextMenu's DataContext, which the menu inherits from the row it opened on, and then calls MainWindow.undo_redo_setting(). MenuItem_Click_1 finds the menu the same way through e.Source and Parent. Going by the sibling control's handlers, the first one toggles on/off and the second one unchecks, so I'll call them OnOff_Click and Uncheck_Click. That matches the naming in the other controls and windows being cleaned up alongside, where Button_Click_N becomes something like OK_Click or Search_Click.

The handler bodies stay as they are. The risk is the XAML: those Click attributes name the handlers by string, and a stale name breaks the build. The markup for this control still needs a look so I can update both Click attributes. After that, a build plus a quick right-click check on a row should confirm that each menu item still reaches the right handler.